The construction-binding predefined families, including IAdditionalNewLevelParameters, use inconsistent access levels and property modes. Some are InternalCompilable, others Internal, with a mix of ViewOnly, Immutable and NonSerializable. These service families should be hidden from users, with their properties read-only and locked consistently across the group.

Right now IAdditionalNewLevelParameters is marked FamilyWithLimitedAccess(InternalCompilable). Its single property, LevelElevationMark, is declared with PropertyEditMode.ViewOnly and LockState.Immutable. The sibling families in the Constructions namespace diverge from this. IConstructionBinding and IConstructionMapping are Internal, while the display families are InternalCompilable with ReadOnly/Immutable or ViewOnly/NonSerializable properties. These families only carry service data for nested-graphics binding and new-level creation, so users should not see them at all. I'm moving the whole group to one model rather than patching each family's quirks separately: FamilyAccessibility.Hidden at the family level, and mostly PropertyEditMode.ReadOnly with LockState.AlwaysLock for the properties, except that HeightFromLevel gets LockState.LockDefault and the display families' ConstructionId properties keep PropertyEditMode.Hidden.

For this file that means Hidden on the interface and ReadOnly/AlwaysLock on LevelElevationMark. The comparer, the GUID and the property name stay as they are. I still need to check how Hidden and AlwaysLock are handled during compilation and serialization. InternalCompilable probably implied the family could be compiled, and Immutable may have had different persistence semantics. A test should confirm the family stays excluded from user-visible lists and that LevelElevationMark still round-trips and compares correctly.